When a new dialog message is shown while an earlier one is still on screen, the new box can disappear too soon. The earlier message's delayed hide still fires and closes it. Each message should stay visible for its full display time, counted from when it was shown.

In FullscreenMemory, the method that sets the dialog text stops m_DialoxRoutine to reset the timer. When the box is activated, it schedules the hide with this.ExecuteAfterDelay(2.5f, ...). It discards the returned coroutine, so that scheduled hide is never cancelled. A second message arriving within 2.5 seconds sets fresh text, but the first message's pending hide still runs and calls SetDialoxBoxActive(false). That cuts the second message short.

I'll store the hide coroutine in a new field, m_DialoxHideRoutine, and stop it next to m_DialoxRoutine before applying the new message. I'm not using StopAllCoroutines because it could kill unrelated routines on this behaviour, such as video playback. The case to check is a message that deactivates the box: it also cancels any pending hide, which is harmless. A test should show two messages about a second apart and confirm the box is still visible shortly after the first message's 2.5-second mark.